When the card switch (NPG) declines a PayLink transaction, this operation still sets Success to true and reports the host amount as if the transaction went through. A host decline has to come back as a failure that carries the host's message, so callers never see a declined payment as successful.

Right now the operation sends the request through NPGCommunicator and converts the reply into an ExecuteTransactionRes. It then scales AmountTrxn by the currency's decimal fraction and sets responseParameter.Success to true, without looking at the host's action code. The existing comment even says that success is set without checking the response code. The adapter already copies ActionCode and Message into the response. It also sets response.Success by comparing against MiGSConstants.SuccessActionCode, so the information to decide is already there. It just goes unused.

I plan to compare response.ActionCode with MiGSConstants.SuccessActionCode right after the conversion. On a mismatch I throw SOLRANEXSystemException with response.Message. That leaves the existing error path to build the failure response. I could instead write Errors and return early, the way CaptureTransactionBase does, but an exception keeps this short method consistent with how the base class probably reports failures. That base-class handling still needs a look. The check has to come before the amount conversion, so a declined reply never fills Amount. Once the check is in place the old comment is wrong and should go. Tests should cover two cases. A non-success action code must give a failed response carrying the host message, with Success not set. The success code must still give the scaled amount and Success set to true.